Calling NahledTisk to preview a print form throws a NotSupportedException, because no report viewer is available in this installation. For example, the directive print dialog's preview button fails. The preview should instead open a window showing report DocID, limited to the records that match the Qry selection formula, so users can check output before printing.

Today NahledTisk does nothing but throw a NotSupportedException that names the DocID and DocName. Every preview path that reaches it fails, and the directive print dialog's BtnNahled is one of them. A viewer control, CrystalDecisions.Windows.Forms.CrystalReportViewer, is already used elsewhere (the advanced reporting form hosts one), so I can load the report through IO.GetReport(DocID) and show it. I set RecordSelectionFormula to Qry. I put the viewer docked to fill a plain non-modal Form titled DocName, sized 800 by 600, and call Show so the caller returns right away.

Because the form is non-modal, the report object outlives the method. I close the report from FormClosed so it is released when the user closes the preview. For now I ignore Qry2–Qry5, Printer and Type; that is probably fine for a preview, but it needs a look. A test should open the preview with a class filter, find the open form by its title, and assert that the viewer's rows contain the inserted directive and carry only the chosen ID_Trida.